The test harness can stand up the TLMN table scene but has no way to build the Liêng table, so nothing can drive the Liêng client from login into its table and check how it behaves. A player whose account points at a Liêng room should land on a working table in tests, with the usual shared managers present and the table in its idle look: three card slots per seat, and empty seats, action buttons, the raise panel and seat labels hidden until the server says otherwise.

The harness keeps a map from scene name to the entries that make up that scene. Each entry is a component type, sometimes with a tag, some arrays to fill, and a content callback that sets the object's starting state. The TLMN table ends with its ButtonManager and a GameManager tagged "GameManager" with four `_players`, handed to `TlmnTable`. There is no "Syrevia Lieng" entry yet, so when the login flow loads that scene, the game's scripts have nothing to find by tag.

I'll add a "Syrevia Lieng" entry that mirrors the TLMN table. It has the chat manager with its panel closed, user info, the capture dialog closed, the settings dialog closed, the message canvas and the stilt image. Then come `Syrevia.Lieng.ButtonManager` and `Syrevia.Lieng.GameManager` with four seats. I can't reuse `TlmnTable`, because the Liêng table has its own types and fields. So a separate `LiengTable` gives the object an AudioSource and hides `_btnReady`, `_btnLat3La`, `_btnTo`, `_btnTheo`, `_btnUpBo`, the `betPanel` and `gameInfoTable`. For each seat it fills `cardsArray` with 3 slots and hides `imgReady`, `imgAction`, `txtScore`, `TotalBet` and the seat object itself. Three slots is the number of cards a Liêng hand holds. Fewer slots would break dealing `cardInHand`.

`BetManager` now instantiates `itemStake` children under `_panelStakeList`. Whether the harness fills those references for the bet panel probably needs a look before raise tests work. The Lieng tests pin this down. Entering the table should give a GameManager found by tag. After a GAME_STATE snapshot, only the seats present should show, with player1's three cards. The action buttons should appear only on player1's turn, and the raise panel should stay closed until To is pressed.